When the employee screen is opened directly as "AUT" (Autônomos) or "TER" (Outros Reclamantes), it only sets the register type and titles. It should behave exactly like choosing Cadastros > Autônomos or the third-party menu: the right register, its titles, and a new inclusion with its own next code.

In the switch on the screen's startup parameter, the "AUT" and "TER" cases today only set TipoCadastroEmpregado to Autonomo or Terceiro and write WinApp.Current.Titulo and Nome by hand ("Autônomos", "Outros Reclamantes"). The menu commands cadastrarAutonomosCommand_CommandExecute and cadastrarTerceirosCommand_CommandExecute probably do more than that, such as starting a new inclusion with the next code for that register. So opening the screen by parameter ends up different from opening it through the menu. I'll have both cases call those command handlers, passing this and EventArgs.Empty, so there is a single path. Copying the extra steps into the switch would only drift out of sync again.

I still need to check that those handlers set the titles themselves, and that they don't depend on state that only exists after the switch finishes, such as anything the default branch sets up. A test should open the screen with "AUT" and with "TER" and confirm the register type, the titles, and that a new record starts with that register's next code, the same as the menu path.